The comments above the field tests each start with a code such as "J1:" through "J12:". Nothing in the project explains these codes. They are also inconsistent: "J4" labels two different tests, and the numbers run out of order, with J6 followed by J4 and then J7. Similarly, a menu test comment says what the code did before ("it threw before"), which is history, not a description of behaviour. I want these test comments to describe only the behaviour each test checks, so readers are not sent looking for a list that doesn't exist.

Each test in FieldTests has a comment above it that describes the scenario in the game's own terms. For example, the village gate loads Field01, monsters swing for their damage less the wear's defence, and a weapon-3 hit kills a 뚜벅이 of 22 hp. Every one of these comments begins with a tag like "J1:" or "J12:". Nothing in the file says what the tags mean. To a reader they look like references to some outside plan or checklist, and I can't point anyone to one.

The tags are also wrong as an index. EnterAFieldThroughTheGate through DieAndRevive run J1 to J6 in order. Then KillTheBoss is labelled "J4" again, even though J4 already belongs to the monster-kill test above it. After that the sequence continues at J7. If someone used the tags to match tests against a list, they would count twelve distinct labels for thirteen tests and two tests under one label. Renumbering would fix the order, but it would keep an identifier that carries no information the method name doesn't already carry. Every test here already has a descriptive name such as AttackTheNearestMonster or WalkTheWorldThroughItsGates, and the comment's prose says exactly what is pinned down. So I am dropping the prefix rather than repairing it.

In each comment I will remove only the prefix and the space after it, and leave the rest of the sentence untouched. Some comments contain real cross-references. The Field01 comment says "(see KillMonsters)", which names a test by its method name, and that is meaningful, so it stays. The numbers inside the prose also stay: the 0.78 s cooldown, the 14 monsters, 22 exp, the 210 hp boss, 15 stat points, the player of 57. Those describe what the assertions check, and they must keep matching the assertions. Several comments wrap onto a second line. Shortening the first line by a few characters doesn't require rewrapping, and I'd rather not reflow text and make the change look bigger than it is.

The same kind of noise exists in the menu tests. In OptionsSwitchSoundAndJoystickAndANewStartAppliesThem, the comment says a new save has no camera choice yet, so the first of each option is shown. It then adds "(it threw before)". That remark records a past failure rather than what the test expects. Once the code works, it only invites the question of what "before" means. I'll cut that parenthesis and keep the description of what the option panel shows, because that matches the ZoomOn1 and RotateOn1 assertions that follow. It's probably worth a quick search of the other test files for further "J" tags or "before" remarks, so the cleanup is consistent rather than limited to these two classes.

None of this touches behaviour. Method names, Fact attributes, helper calls like Continue and Do, and every Assert stay as they are. No test is added, removed or renamed, so anything that filters tests by name is unaffected.

Nothing new needs pinning down by a test. The check is that the suite still builds and every test in FieldTests and MenuTests passes exactly as before. I also want to reread each edited comment once to confirm it still reads as a complete sentence without its prefix. The one thing to watch is a comment whose first word was written to follow the tag. For example, "the village gate loads Field01" now starts in lowercase, which fits the style of the other comments in these files, so I'll leave the casing alone.